The log-list test in the multi-view suite proves logging only through a validation warning ("Please select files to be downloaded!") raised with nothing selected. It never checks that a real download run writes to the on-screen log and the daily log file, or that the log list follows the newest entry. The test should cover an actual successful run, confirm all three outcomes, and still check that "Clear log" empties the list.

Right now the test deletes today's file under Log/NoMacAddr, clears row 1 with Set, clicks BtnDownloadAll with nothing chosen, and looks for the "Please select files to be downloaded!" message in LastLogs() and in the file. It then compares VM.LogLast to the last index. That covers only the early-exit warning path. It never reaches the code that logs a finished download, and it checks a view-model field, not what the ListBox really shows. I want a real run. I start a simulated chip with Chip.Start(Link(12)), point row 1 at its link, pick the port, select a file with Pick(0, 4096, 61), click the row's button, and wait with AllDone(). Then I expect the exact line "1#:{link} Download successfully!" in both VM.Logs and the day file.

For the auto-scroll check, I find the ListBox whose ItemsSource is VM.Logs and assert that its SelectedIndex equals Logs.Count - 1. That ties the check to the UI. The file is no longer deleted first, so I match the specific line, not the whole file content. The Clear log step and the Assert.Empty check stay as they are. The chip is disposed through using.